The header template built in code for the Cliente views uses throwaway local names, `label` and `label0`, for its two column headers. A reader cannot tell which is which without reading every property. Other views have the same problem with names like `image`/`image2`, `sfButton`, and a nested class `aj`. The labels should be named for what they show: the "Movimiento" header, and the right-aligned amount/commission header. The template should look and behave exactly as it does today. Only readability and maintainability improve.

The delegate builds a grid with two star columns. It adds a semibold "Movimiento" label in row 0. That label has no column set, so it sits in column 0, and its text colour is a dynamic resource bound to "PrimaryColor". The delegate then adds a second, non-wrapping label, right-aligned in row 0, column 1, with the same dynamic colour. The names `label` and `label0` say nothing about either role. The inline comments already have to explain the column default and the dynamic resource, which shows the code is hard to follow.

I'll rename them to `movimientoLabel` and `montoComisionLabel`. The second name is my reading of its role as the amount/commission header, since its text sits outside the context I'm working from. I'll keep the change to a pure rename: every property, the Grid.SetRow and SetColumn calls, the SetDynamicResource calls and the order of grid.Children.Add all stay the same. Because these are locals inside a lambda, nothing outside refers to them, so no bindings or x:Name lookups break. I won't restructure the template into a helper for the shared label setup, because that would mix behaviour risk into a naming cleanup.

The same pass goes over sibling views. There `aj` becomes `PinButtonsTemplate` and `sfButton` becomes `btnAceptarPin`. I should also check that no registered NameScope names depend on the old identifiers. No new test is needed beyond confirming the build succeeds and that the header still renders "Movimiento" in column 0 and the second label in column 1, both in PrimaryColor.